Two copies of the same sequence-chunking helper exist: an extension method in the DevExpress utilities class and a plain static method in the IxdeRex data code. Keep one shared helper that callers can still use with extension syntax, so chunking behaviour cannot drift.

Today the DevExpress utilities class has a ToChunks extension on IEnumerable<T>. It fills a List<T>, yields it whenever Count equals Tamano, and yields any remainder at the end. So 45,000 rows in lists of 20,000 come out as 20,000, 20,000 and 5,000, and an empty input yields nothing. The IxdeRex data code has a ToChunks with the same idea, but it is not an extension. Rather than keep both, I make the IxdeRex one an extension, give it the doc comment, and delete the DevExpress copy. Deleting the copy also avoids an ambiguous call where both namespaces are imported.

Every caller that relied on the DevExpress version now needs the IxdeRex namespace in scope. The utilities project probably also needs a reference to it, which still needs a look. Edge cases: with a size of zero or less, the old copy never hits the Count check and returns one list. The IxdeRex copy passes Tamanio as the List capacity, so a negative size probably throws. Tests should pin down the 20,000/20,000/5,000 split, an exact multiple giving no empty trailing list, and empty input giving no chunks.